The traffic monitor window misbehaves in several ways. If the user closes it with the title-bar X, the main form can no longer bring it back. Clicking Connect twice quickly can start two receivers instead of connecting and then disconnecting. If the UDP port cannot be opened, the button still reads "DisConnect" and the receiver dies without notice. A running receiver keeps the program alive after exit. Under heavy traffic, messages back up because they are shown too slowly. All of these should be fixed.

Today `thr` clears `stop` at its own start, so the flag stays true between `Thread.Start` and the moment the thread runs. A quick second click in `connect_disconnect` still sees `stop` true and starts another receiver. I am moving `stop = false` into `connect_disconnect`, before the thread starts. That is not enough when the user disconnects and reconnects before the old loop next checks `stop` (the 100 ms receive timeout sets how often that happens). The old loop would see `stop` false again and carry on. So I am keeping the current thread in a `thread1` field, and the loop also exits when `thread1` is no longer the current thread. The thread is also made a background thread so it does not keep the process running.

Socket setup is the other failure. `new UdpClient(port)` or `Connect` can throw, and nothing catches it, so the thread ends while the button still reads "DisConnect". I am wrapping both calls in a try/catch. On failure it closes any partly created client, sets `stop` back to true, and uses `BeginInvoke` to reset the button text, because this runs off the UI thread.

Closing the window from its frame currently disposes the form, which is probably why the main form cannot show it again. I am adding a `FormClosing` handler, wired in the designer. For `UserClosing` it calls `button1_Click` to hide the form and then cancels the close. Other close reasons, such as application exit, still go through. Finally, `timer1_Tick` drains only one ring entry per tick, so a burst of datagrams falls further behind. Turning the `if` into a `while` empties the ring on each tick. Tests should cover: a double click leaves no receiver running; an occupied port returns the button to "connect"; X then reopen works; a burst is fully shown within one tick.